The project does not build because of the code that mounts the selected disks. That code uses state and awaiter fields that are never declared, and it refers to the BitLocker result type by a name that does not resolve. Mounting the selected disks should compile again and work as before: success on a zero result, and otherwise an error naming the result value.

MountSelectedDisksStateMachine is a partial struct implementing IAsyncStateMachine. Its resumable body reads State, Builder and Owner, and probably also walks a disk array by index, holds the current component and a disposable one, and parks several awaiters across states. None of these are declared, so the body cannot compile. I plan to declare them on the struct itself. State, Builder and Owner are public, since whatever starts the machine probably sets them. disks, diskIndex, current, currentDisposable and the awaiters are private: a TaskAwaiter<uint>, a plain TaskAwaiter and a TaskAwaiter<int>. I still need to check whether queryAwaiter is declared somewhere or has to be added as well.

The cast to BitLockerResult fails because that enum is nested inside BitLockerNative. I will qualify it as BitLockerNative.BitLockerResult rather than add a using alias, which keeps the reference explicit. The zero-means-success check and the message fallback to the numeric value for undefined codes stay unchanged. A test should confirm that the project builds, that a zero result takes the success path, and that a non-zero code shows up by enum name, or by number when it is undefined.